The older project list (ManageProjectsControl) has no way to ask, before it offers a backup, whether the resources of the selected projects can actually be backed up. When a backup cannot start, it cannot tell the user which resources are to blame. The newer project list already does this check through BackupProjectController. The older list should use the same rule. When a backup is blocked, it should be able to name each missing local translation memory, term base or corpus once, so the user can fix the folders and try again.

BackupHelper holds static helpers that mirror BackupProjectController's own logic for other callers, for example the helper that collects light resource guids from the options file, which BackupProjectJob calls while the controller uses its own fillTheLightResourceGUIDs. The older ManageProjectsControl works with ProjectDislayedRecord objects, not with the ProjectItemViewModel list that BackupProjectController expects. So the older list has no route to the controller's ResourcesAreReady check. I don't want a second, slightly different readiness rule, so I will adapt the records. I wrap each record's GetInfo() in a ProjectItemViewModel, build a BackupProjectController with a null first argument and those items, and ask it. I still need to confirm that the controller's constructor and ResourcesAreReady accept a null there and never touch it on this path.

For the names of the blocking resources, I read each project's .mpr file. Its path is the project folder plus the record name plus ".mpr", and I deserialize it into ProjectInfo with XmlSerializer. If the file is missing I skip the project rather than fail, since the readiness check is what reports the problem as a whole. For every TMProjectInfo and TBProjectInfo whose GlobalInfo.IsLocal() is true and whose Directory does not exist, I add the resource name. Corpora are handled the same way, but they are checked with corpus.IsLocal() and FullPath from RDProjectInfos.CorpusList. Remote resources are skipped because they have no local folder to test.

Several selected projects can share one memory or term base. Names are therefore checked with Contains before adding, so each one appears only once and in first-seen order. I should check that this list matches what the controller treats as "not ready". If the controller also looks at other things, such as locks or read-only state, the names would explain only part of the failure. That is acceptable for a message, but it needs a look.

Tests should cover these cases: two projects referencing the same missing local TM produce its name once; a remote TM with no local directory is not listed; a project whose .mpr is absent adds nothing; a missing corpus folder is reported by its name. ResourcesAreReady over records should agree with the controller's result for the equivalent view models.